The elite-stage jump in the sect (Shimen) screen lands on the wrong stage. It should pick the highest chapter the player has reached in elite mode and open the stage recorded for that chapter, so players resume where they actually are.

The loop over ApplicationData.MenPaiInfo.JingYingJinDuDics treats each key as a small stage id and each value as its big barrier. It keeps the pair with the highest numeric key, then calls GuanKaBehaviour.JumpGuanKa(bigbarrierID, smallBarrierID). The dictionary is probably keyed the other way round: the chapter (big barrier) id is the key, and the value is the stage reached within that chapter. If so, the current code compares chapter ids while naming them stages, and it passes the arguments in an order that does not match what the jump expects.

I'll make the key the big barrier id and the value the small barrier id, and compare keys against bigbarrierID. I'll also swap the call to JumpGuanKa(smallBarrierID, bigbarrierID). That swap only holds if JumpGuanKa takes the stage first and the chapter second, so I still need to check its signature. Str2Int is never called on the value; only keys are compared. If the dictionary is empty, both ids stay "0", the same as before. A test should fill the dictionary with several chapters and check that the jump targets the highest chapter together with that chapter's recorded stage.